The schematic form's detail views and several related driver files are full of casts that do nothing, such as (string) on XmlNode.InnerText, which is already a string. These casts clutter the code and set off redundant-cast warnings. They should be cleaned out so the code reads plainly and builds without that noise, with no change in behaviour.

In the schematic form, the handlers that show sample pressure voltages and the +24 V supply build a detail string by concatenating resource text with values from autosamplerRoot, and each value goes through (string) on InnerText. InnerText is already a string, so the cast has no effect at compile time or at runtime. Dropping it leaves ShowDetail getting exactly the same text. The null check on autosamplerRoot stays as it is. If a child element such as SamplePressureV is missing, the indexer returns null and .InnerText throws, both with and without the cast. That risk is unchanged, and this cleanup does not address it.

The same kind of cleanup belongs in the companion files. There, (string) casts sit on node["Name"] and similar InnerText reads, and interface or Form casts sit on objects whose declared type probably already exposes the member: iRemoteSM, iRemoterFTN, form, this. Each of those needs a check that the declared type actually has the member, so that removing the cast does not silently pick a different overload or break an explicit interface implementation. A test only needs to confirm the build passes and that the detail strings come out identical.